The UI test that creates a new company through the machinery program's main window, then reads back the structure tree, no longer gets through. Login now shows a modal question asking whether to complete the own company's data, and nothing answers it. The company window also requires a state to be chosen. Closing that window asks whether to save changes. On top of that, the test folder also holds the ADR forms assembly, whose same-named windows can be opened in place of the machinery ones. The test should drive the whole flow unattended and reliably again.

Right now the test calls app.Login() synchronously, before the timer is set up. Only after that does it start a one-second WinForms timer that steps through the flow: click mnuNewAzienda, fill txtRagioneSociale on frmProAzienda, press buOk, wait for the window to close, then collect nodes from tvStruttura. If login shows a modal question, the call blocks inside that modal loop and no timer exists yet to answer it. So the first fix is ordering. The timer has to start before Assert.True(app.Login()), so that the same tick logic also runs inside the login's own message loop. That way I reuse the trick the existing comment already describes for the property window's loop.

Inside the tick, I recognise the question box by its type name, frmMsgBox, and only when it is visible. Matching by name avoids pulling in a reference just for that type. Before the main window exists, any such box is the login's question about the company data, so I answer it with buButton1, the No button. After buOk, step 2 may face a box asking whether to save, and there I press buButton0, meaning Yes. I take these button meanings from how the message box lays out its buttons. That is probably right, but it is worth checking against frmMsgBox before I rely on it. The frmMain-is-Nothing guard keeps the login answer from firing later on a different box.

The form resolution problem is subtler. The program registers window types from the forms assemblies in its folder. If the ADR assembly is read first, its same-named types win, and mnuNewAzienda opens the wrong window, or none that the frmProAzienda lookup can see. I would rather not change how the product scans folders just for a test. Instead, at step 0 I strip from FormManager.Current.FormTypes every entry whose assembly is JallavikADRForms. Then I call AddFormType with the assembly of Macchine.Forms.frmProAzienda. I copy the keys into a list first, because the dictionary can't be changed while it is being enumerated.

The company window now validates its state field, and comStato starts with nothing selected. So I focus the combo and set SelectedIndex to 0 before clicking buOk. I focus it first, as the test already does with the text box, so that any validation tied to focus sees the change.

Edge cases: the 120-second dtEnd deadline still forces step 9, but only once the main window is visible, so an unanswered or unexpected box after that ends the run instead of hanging it. If frmMsgBox ever lacks buButton1 or buButton0, First() throws inside the invoked delegate, and that failure is loud rather than silent. The test should still pin down that login succeeds and that the returned tree nodes include the company just created under sName.